In the colour-sorting minigame (4_5), dealing a round only works when each colour has at least three pictures. With exactly two pictures per colour it reads past the end of the picture array. Each round should deal two pictures per colour and work with just two.

Right now ImageManager's deal loops use inclusive bounds: Red runs i from 0 through 2, Green from 2 through 4, and so on. Each loop touches three slots and indexes ColorPic at 0, 1 and 2. The shared slots at 2, 4 and 6 get overwritten by the next colour, so the final layout looks like two per colour. The existing comment even says this. The catch is that the last write in each colour's loop reads ColorPic[2], so a colour with only two pictures throws an index-out-of-range error. The fix is to make the upper bounds exclusive, so each colour deals exactly two pictures into pos[2k..2k+1] and reads only ColorPic[0] and [1]. The overlap comment goes away. The Brown loop should be checked to make sure it follows the same pattern.

The test trims every entry in _colorPics to two pictures and triggers a round through OnSkip_BtnClicked. It then checks all ten pictures, Picture0 through Picture9. For each one, the sprite name should start with the ItemProperty colour name, so that sprite and colour still agree.